On machines set to a locale that uses a comma as the decimal separator, such as many European locales, the defense formation table loads with wrong fielder positions or fails to load at all. The coordinates in the data file use a dot, like "12.5". Loading should produce the same positions on every device, whatever the system locale is.

DefenseFormationTBL reads each row by splitting it into strings. It parses the integer fields with int.Parse and the x/z coordinate pairs with float.Parse. Those coordinates are the first-base and third-base positions and the nine entries of formationData.position. float.Parse with no format provider uses the current culture. Under a culture whose decimal separator is a comma, a string like "12.5" is parsed wrongly or throws a FormatException. The result is broken formations, or a table that stops loading partway through. y is always 0, so only x and z matter.

The fix is to pass CultureInfo.InvariantCulture to every float.Parse in this loader, matching the dot-separated data file. I could set the thread culture globally at startup, but that affects everything else and hides the dependency. Passing the provider at each call is local and explicit. The int.Parse calls are a smaller risk, since plain integers without group separators parse the same in common cultures, so I leave them alone. Other table loaders probably have the same float.Parse pattern and still need a look. A test should set CurrentCulture to something like de-DE, load a sample row, and check that the Vector3 values match the file exactly.